The OptionSetValue property getters across the connector's data entity classes, such as esl_mappingtype and statuscode, wrap the attribute read in redundant null checks that hand back the same value either way. They should be simplified to return the value directly, without changing behaviour, so the entities are easier to read and maintain.

Each of these getters reads the attribute with GetAttributeValue<OptionSetValue> into a local, checks it against null, and returns the local when it is non-null and null otherwise. Both branches give back exactly what was read, so the check does nothing. Other entity classes do the same thing with slightly different wording: a ternary with a cast to OptionSetValue, or default(OptionSetValue) in place of null. Since OptionSetValue is a reference type, its default is null and the cast is an identity, so all of these forms are equivalent to returning the read value directly.

I'll collapse each getter to a single return of GetAttributeValue with the same attribute name, and leave the setters alone. I'll also tidy the small temp-then-return helpers on the SharePoint settings entity in the same way. A test should check that each getter still returns null when the attribute is absent and returns the stored instance when it is set.